The profile code changes the global profile list by passing bare numbers (1, 2, 3, 4) to `SetSetting` to mean move up, move down, add and the null-value call that clears the global profile name. Readers have to guess what each number does. These operations should be named so the intent is clear, and their behaviour must stay exactly the same.

Right now this file passes the literal 3 to `SetSetting` on `SETTING_VRSMainSettings_Profile_Global_Settings_Profile_Name` when a new profile name is added. It passes 4 with a null object in the path commented as removing the global profile name. The up and down handlers elsewhere pass 1 and 2, and they name the setting by the raw ID 16867331 instead of the enum member. Only the comments explain any of these numbers. I'll add shared named constants on `Profiles` and use them unqualified here and as `Profiles.c_MoveUp` and `Profiles.c_MoveDown` from the list-ordering code. That keeps one definition and keeps whatever integer parameter type `SetSetting` expects. An enum would probably need a cast at every call site.

The key constraint is that the values don't change. `c_MoveUp` is 1, `c_MoveDown` is 2, `c_Add` is 3 and `c_Update` is 4. I also need to check that the enum member really equals 16867331 before I replace the raw cast. The name `c_Update` fits oddly with a call commented as a removal that passes null, so that meaning is worth a look before I settle on the name. While I'm in the area I'll rename the misleading `bPersistNextTimeUseIsOn` string and the local `m_oLicenseState`. A test should pin the four constant values and check that add, move up and move down still change the reloaded list as before.